When the host removes an earlier entry from the export's meta-file collection and a later export adds another file, the keyless add reuses a key that is still taken. That breaks the run. Files collected after a removal must still get their own keys and be listed.

The keyless branch of the collection's Add picks the new key as `_items.Count + 1`. That only works while the keys run 1 to n with no holes. In the test, the host removes `erste` after a second `gStart` has added a further entry. The next `gStart` then gets a key that equals the number of entries plus one, and that key is still held by the second entry. The duplicate check throws ArgumentException, so collection stops. I'll base the key on the highest key present plus one. `DefaultIfEmpty()` makes an empty collection start at 1, as it does today. This needs `System.Linq` in the helper. Filling the lowest gap instead would bring back old numbers and could confuse the host, so I'd rather keep keys increasing.

The test should extend the existing scenario. It drops in `daten.csv` again and starts, removes `erste`, then drops and starts once more. It then checks that the collection holds exactly `Buchung_000_2.mta` and `Buchung_000_3.mta`. The file names probably come from the key, so that check also pins the numbering.